The view module that builds the signed-out screen uses three internal step classes whose names (xj67, xk67, xs67) say nothing about what they do. Anyone reading the code that picks the optional actions panel, or that composes the final signed-out result, has to open each class to learn its role. The same meaningless names also appear in the mobile app code that builds the same view. These steps should have names that state their purpose, so both places read clearly. Behaviour, type parameters and output must stay exactly as they are.

Right now, when the signed-out view is built, the code chooses between two ways of producing the optional actions panel. If an actions panel was chosen, it wraps `actionsReader` in `xj67`, which is a thin subclass of `adv` and, per its summary, runs the actions panel reader and gives its panel as present. If no panel was chosen, it builds `emptyOutput` from `Monoid.Empty` of the view output and wraps it in `xk67`, a `ConstantStep` that returns the same writer in every environment. It then passes `valueViewInfo`, `dar` and the resulting `optionalReader` to `xs67`, an `FSharpFunc` that runs the optional panel reader, writes the panel, and then gives the not-signed-in view as the app's error view. That last step is what creates the two error levels the nearby comment describes: `ErrorView` inside the Ok value, and `ViewError` outside.

The problem is readability, not behaviour. The summaries on these classes already say what they do, but the names at the call sites do not. A reader of the branch sees `new xj67<...>` next to `new xk67<...>` and cannot tell which one is the "present" case and which is the "constant" case without jumping away. I plan to name each class after its role: `ActionsPanelAsSome` for the step that lifts the panel into a present optional value, `ConstantOptionalActionsPanel` for the step that returns the fixed writer, and `OptionalPanelThenSignedOutAsError` for the composed step. The names follow the existing summaries, so the documentation and the identifiers agree.

I am keeping this a pure rename. I could fold these classes into lambdas at the call sites, but that would change how the readers are built and make the rename harder to review. So I keep each class's shape exactly: the generic parameter order `<d, e, f, a, c, b>`, the primary constructors and fields, `internal sealed`, and the bases (`adv`, `ConstantStep`, `FSharpFunc`). `adv` has an unclear name too, but it is a shared base and I am leaving it alone here so the change stays small.

The classes are referenced by name outside their declaring file. The mobile app code in `GarteNex.Mobile.App` builds the same view and uses `ViewModule.xj67`, `ViewModule.xk67` and `ViewModule.xs67`, and those references need the new names. Other places probably use them too, so I will search the whole solution for each old name rather than trust the build to catch everything, since any reflection or string-based lookup would still compile. Comments or docs that mention the old names should be updated at the same time.

Since nothing should behave differently, a test should pin down the existing results rather than anything new. With a chosen actions panel, the optional reader should produce a present value holding that panel, together with the panel reader's output. Without one, it should produce the same constant writer with empty output in every environment. For the composed step, the result should be an Ok whose inner value is the `ErrorView` for the not-signed-in case, with the panel's output included in the writer.